The business-layer data classes no longer expose the custom WHERE clause property under its old name, so code that sets it no longer compiles. That includes the journal-entry duplicate-import check in this form. The duplicate check should keep working under the renamed property, with the same filter as before, so that importing the same file twice is still caught.

Right now the import routine builds a custom WHERE string and assigns it to jeser.ISCDWhereCustom before calling Open(false) and Read(). The filter restricts to the current company and to the sJESubject built from sSubject plus either sFilename (for the Deskera and Default types) or grdImport.Tag. It also requires isJEOpen = 0 and isJEVoid = 0, so a voided import can be posted again. The property is being renamed to VALNOLIAWhereCustom across the data classes. Every caller in the solution therefore has to move to the new name, including the bank recon check, the document-subject lookups, the BP info lookup and the layout deletes. Why the new name was chosen is unclear to me, but I only need to follow it.

I keep both branches exactly as they are apart from the property name. The escapeSql calls, the subject format and the open and void conditions all stay, so behaviour doesn't change. I am not adding a compatibility alias, because a clean rename makes any missed caller fail at compile time. A test should confirm two things. Re-importing the same subject and filename for the same company is still detected. A voided earlier entry does not block the import.